The shared response-status definitions in EApp.Utils have been reorganized. StaticEnum is now a type that holds the ResponseStatus enum, not a namespace, and the status members have been renamed to a new naming style. The marital status controller still imports StaticEnum as a namespace and uses the old upper-case member names, so it no longer builds. It needs to compile against the new definitions while each action keeps reporting the same kind of outcome it does today: success, empty result, general error, token failure, create failure and update failure. Clients should notice no difference.

This controller currently brings in ResponseStatus through a namespace import of EApp.Utils.StaticEnum. Every action wraps its result in ResponseCreator.CreateResponse or CreateResponseData using the upper-case members. The get action returns SUCCESS with the serialized result when it finds one, EMPTY_DATA with null when it finds nothing, ERROR from its catch, and INVALID_TOKEN on fall-through. The add and update actions return SUCCESS after Save, CREATE_SERVER_ERR or UPDATE_SERVER_ERR from their catch blocks, and INVALID_TOKEN on the other paths. Since StaticEnum is now a type, the namespace import no longer resolves and none of these references compile.

The least intrusive fix is a static using of EApp.Utils.StaticEnum. That brings the nested ResponseStatus into scope under its short name, so every call site can keep the ResponseStatus.X form. I could instead qualify each use as StaticEnum.ResponseStatus, but that only adds noise. The other controllers that change alongside this one all use the static using, so I'll follow them for consistency. The member mapping is one-to-one: SUCCESS becomes Ok, EMPTY_DATA becomes NoData, ERROR becomes SystemError, CREATE_SERVER_ERR becomes ErrorCreate, UPDATE_SERVER_ERR becomes ErrorUpdate, and INVALID_TOKEN becomes TokenValid. The rest of the method bodies stay as they are: the token checks, Map, Add, GetById and Save calls, and the JSON serialization.

One point needs care. TokenValid is the replacement the sibling controllers use for INVALID_TOKEN, but the name reads as the opposite of what the old one meant. I'll use it for consistency, but I still need to look at the enum's definition and ResponseCreator. They should tell me whether its underlying value and message match what clients previously got for a rejected token. If they don't, the mapping is wrong everywhere, not just here. The same check applies to the other renamed members. A client that reads numeric status codes depends on the values, not the names. Whether Ok inside the nested ResponseStatus causes any confusion with the controller's own Ok method also deserves a glance, though the qualified ResponseStatus.Ok form should keep the two apart.

The delete action and any other remaining uses further down this file probably reference the old names too, so I'll convert them in the same pass. Other controllers not yet touched need the same treatment before the solution builds. A test should confirm that the get, add and update actions still return the same serialized status values as before in each case: a found record, a missing record, an exception, a bad token, and create or update failures. That way the renaming cannot silently change the API's responses.